The fading-simulator interface files in the VelreFen.EvteTix namespace each declare two private namespace aliases, IviDriverCommonFeatures for Ivi.Driver and InterDriverCommonFeatures for IVINET, and then write every base interface and RepCapGroup type through those aliases. The aliases add an extra name to learn, hide which library a type actually comes from, and differ from how the namespaces are already known. I want these interfaces to refer to Ivi.Driver and IVINET directly, so a reader sees the real origin of each type. The public surface of every interface must stay exactly the same.

Right now each file opens its namespace block with two using-alias directives, mapping IviDriverCommonFeatures to Ivi.Driver and InterDriverCommonFeatures to IVINET. In this file, IEvteTixFSIMMIMOSCMCluster, IEvteTixFSIMMIMOSCM and IEvteTixFSIMMIMOSCMClusterTAP all inherit InterDriverCommonFeatures.Internal.IRepCapValue and IviDriverCommonFeatures.IIviRepeatedCapabilityIdentification. The TAP and SubCluster properties are typed as InterDriverCommonFeatures.Internal.RepCapGroup<...>. The aliases resolve to the same namespaces, so all they do is add a second set of names.

The cleanest fix is to delete both aliases and write the fully qualified namespace at each use. I could have added plain using directives for Ivi.Driver and IVINET instead, which would leave bare names like IRepCapValue. But Internal is a sub-namespace, and a plain using directive for IVINET does not import nested namespaces, so RepCapGroup would still need IVINET.Internal or a third directive. Bare names could also collide with types in VelreFen.EvteTix. Full qualification keeps every reference unambiguous and makes each file self-contained.

The same pattern repeats across many interface files: the WINNER cluster and cluster tap, the inverse channel matrix and its rows, the SCM antenna modeling, SCME, customized dynamic, the TX array, and probably more. All of them need the same treatment so the codebase does not end up half aliased and half qualified. One file also has using System.Collections.Generic, which must stay because other code in it may depend on it. I still need to search the whole project for any remaining use of either alias. After the directives are gone, any reference I miss becomes a compile error, which is a useful check in itself. I also need to confirm that no type inside VelreFen.EvteTix is named Ivi or IVINET, because that would change how the qualified names resolve.

The type identities do not change, so runtime behaviour should not change either. What a test or check should confirm is that the project builds cleanly. It should also confirm that reflection over the public interfaces, covering base interfaces and property types such as RepCapGroup<IEvteTixFSIMMIMOSCMClusterTAP, RepCapTAP>, reports the same types as before. That keeps the public contract of the driver intact for consumers.